The order-related job tests leave several behaviours unchecked. The orders list is never checked for showing each order only once, so a duplicated entry would go unnoticed. The product search never checks that typing a new search term replaces the earlier results instead of adding to them. Nothing covers modifying an order so that it has no items: ShopApi refuses such an order, and the app should show the user that reason instead of claiming the order "fue modificado". These gaps need tests so the app's behaviour in these cases is pinned down.

The orders-list test today asserts that both order rows are present and that only the pending one carries "(Pagar)". It would still pass if the list rendered an order twice. I add a count of "Pedido # " occurrences on the screen and require exactly 2, one per seeded order. Splitting on that marker and subtracting one gives the occurrence count without any new helper. This probably holds only as long as the fixture keeps two orders, but the test already names both, so that is fine.

In the modify-order flow, the search currently runs once, for "leche". That cannot show whether a second search replaces the first one's results. I search "Buscar arroz" first and wait for "Arroz Integral 2 Lb". Then I search for leche, wait for the Leche row, and assert "Arroz Integral" is no longer on phone.Screen. Waiting on the arroz result first matters. Without it, the leche search could run before any arroz results arrive, and the absence check would prove nothing. I keep the 40-second waits the flow already uses for search.

For J30's error path, I add a separate test, ModifyingAnOrderToNoItemsIsRefused, rather than folding it into the success flow. That way a failure points at the refusal itself. It signs in with the "orders" fixture, taps button_edit, and waits for "Refresco De Cola 2 L" so the cart has loaded. It taps button_remove twice, which I expect empties this order; I should confirm in the fixture that it has exactly two lines. Then it goes to Pedido and taps Actualizar. The response must contain "El pedido debe tener al menos un artículo." and must not contain "fue modificado". The negative check matters because an app that showed both messages would otherwise pass. If the app does not yet surface ShopApi's refusal message, the app side needs a look.